The core framework and client namespaces are being renamed from the Torlafen prefix to the Alfa prefix. That covers TorlafenCore, TorlafenClient, the Torlafen user-definition keys in QuanoLix, and types such as TorlafenViewDef, TorlafenView, TorlafenMethod, TorlafenControlDef and TorlafenPresentationObject. The pop-up subview factories in PrideRen, including the customize-columns pop-up for data sets, still refer to the old names and will not build against the renamed libraries. They need to follow the rename so the solution compiles again. Their behaviour must not change: the same pop-ups, captions, layout, tab order and handlers.

This factory builds the "customize data set columns" pop-up. Create makes a view definition of type Editor whose events go to DataSetCustomizeColumnsSubViewHandler. It registers OnEnterView, adds a top-docked button panel 60 high holding a submit "Update" button and a fill-docked GenericListDef. It then wraps everything in a view whose ID ends in "dsccols", sets the globals and initializes the subview. The sub-caption is set afterwards. Most framework types it touches carry the Torlafen prefix, and so do several of its imports and its static import of the presentation-object user-definition keys.

The core libraries are renaming their namespaces and types from Torlafen to Alfa. Once that happens, each Torlafen* reference here stops resolving and the project no longer compiles. The fix is a rename of references and nothing else. TorlafenViewDef becomes AlfaViewDef, TorlafenView becomes AlfaView, TorlafenMethod becomes AlfaMethod, and TorlafenControlDef becomes AlfaControlDef. The nested ControlTypes and DockStyle enums, used through nameof, follow their outer type. TorlafenUIControlTexts becomes AlfaUIControlTexts, and TorlafenPresentationObject becomes AlfaPresentationObject. The imports move to AlfaClient.JsonControlSource, AlfaCore and its sub-namespaces, and QuanoLix.AlfaUserDefinitionKeys, along with the static import of AlfaPresentationObjectConst_UserDefinitionKeys.

One shortcut would be using aliases that map the old names onto the new types, so this file keeps compiling untouched. I'd rather not do that. The libraries are dropping the old names entirely, and aliases would leave two vocabularies in the codebase for the next reader to decode. The sibling factories need the same treatment: the content-area add-content factory, the data-workbench card settings factory and the edit-page factory. Those use TorlafenModelSource, TorlafenValueType and TorlafenPresentationProfile as well. Editing them all in one pass keeps the whole PresObjButtonOpSubviews folder consistent. Further files outside this folder probably need the same edit, so I'll rely on the compiler to find the rest.

The edge cases are in string-shaped values. Because the control type and dock strings come from nameof on the enum members, they stay "Panel", "Button", "Top" and "Fill" after the rename, since nameof returns only the member name. Likewise nameof(ISerializableViewHandler.OnEnterView), nameof(IDef.OnSubmit) and nameof(Control.OnButtonClick) involve no renamed types. AssemblyName and AssemblyClass come from typeof on the handler, which lives in PrideRen and is not renamed. The subview ID suffix "dsccols", the CSS class "customize-columns-popup", the "Update" caption and the translated text keys CustomizeColums and SelectedColumnsAndOrder all stay as they are. The only thing that changes for those keys is the class that holds them.

Some things I can't settle from this file alone. If any persisted view definitions or user settings store full type names with the Torlafen prefix, those would need their own migration. Whether anything serializes AlfaViewDef by type name still needs a look. Nothing here writes such names, but the serialization services in AlfaCore.SerializableServices might.

For verification, the main check is that the solution builds with no Torlafen references left. A test should open the customize-columns pop-up for a presentation object and pin down a few things: the subview ID ends with "dsccols", the Update button has tab index 0 and the list has tab index 1, the panel is docked Top with height 60, and the list is docked Fill with RefreshOnSubmit set. It should also check that the handler's OnEnterView still finds the presentation object under GlobalVarsObjectKey. Equivalent smoke tests for the card settings and add-content pop-ups would confirm the sibling factories came through the rename unchanged.